When the numeric keypad is opened again before the previous Athena popup has finished closing, the old popup's close handler clears the references to the new popup. After that, a later request to dismiss the keypad crashes with a null reference. Closing an old keypad must not affect a newer one, and dismissal must not throw.

Right now the Closed handler attached to _numericKeypadAthenaPopup reads the field when it runs. It does not use the popup it was attached to. It then sends MODAL_ELEMENT_CLOSED_NOTIFICATION with whatever the field holds at that moment and nulls both _numericKeypadGeminiPopup and _numericKeypadAthenaPopup. If a second keypad has been opened in the meantime, the first popup's handler wipes out the second popup's references and sends the wrong popup in the notification. The hide path then calls _numericKeypadAthenaPopup.Hide() on a null field.

I'll capture the popup in a local before wiring the handler and notify with that local. The fields get cleared only if they still refer to that same popup. That fixes the root cause without extra state like a counter or token. As a backstop, the AthenaPopup branch of the hide path will use a null-conditional Hide, since it can still run after a normal close has already nulled the field. NumericKeypadPopupDismissedEvent still fires for every close, as before.

A test should open keypad A, then open keypad B, then close A. After that, B's references must stay set, the closed notification must carry A, and hiding B must work. Hiding after a normal close should also be checked to confirm it doesn't throw.